Exiting the tool while a project has unsaved changes should not lose those changes without a word. It should ask, the way Close Project does. The user should be able to save, leave without saving, or cancel and keep working with the tool and project still open.

Right now nothing in the main form's closing path looks at the loaded project. Closing the window, whether from File > Exit or the title bar, probably just ends the tool and drops any dirty files. Close Project already goes through hkCloseProjectCommand and the save prompt, so I want closing to reuse that instead of building a second prompt. Overriding OnFormClosing catches every way the window can close, not only the Exit menu. After running the close command, I cancel the close if hkDataStore.ProjectLoaded is still true. That way I don't need a return value from the command, and with no project loaded nothing is asked.

The save prompt only offers OK and Cancel, and Cancel means "stop". So there is no way to discard changes and still leave. I need a No button on hkSaveChangesForm, and the prompt's helper must return true for No while saving nothing. A test should drive File > Exit with a dirty file. Cancel must leave the form undisposed and the file still dirty. No must dispose the form, unload the project, and leave the file on disk unchanged.